When a context value contains a parameter whose name is a prefix of another, such as "User::A" and "User::AB", the shorter name's replacement clobbers the start of the longer one and produces a wrong value. Each parameter reference should resolve to its own value.

Today ReplaceContextValue first walks _fileParameters, then _parameters. For each list it snapshots the entries whose Name appears in value and runs value.Replace for each one in list order. Because this is plain substring matching, if "User::A" comes before "User::AB", the shorter name eats the prefix of "User::AB". The longer reference is then broken, and its own Replace finds nothing. The doc comment even records this as known behaviour.

The smallest fix that keeps the substring approach is to order each snapshot by name length, longest first. Then "User::AB" is replaced before "User::A" can touch it. A tokenizer or regex with word boundaries is another option, but names like "User::X" have no clear delimiter rules, so I'd rather not change the matching semantics. The file-before-package precedence stays as it is, and I'll update the comment to match. One thing ordering can't fix: a replacement value that itself contains another name can still be rewritten. A test should put "User::A" and "User::AB" in both lists in short-first order, check that each resolves to its own value, and check that file parameters still win.